When a cellular module sits on a USB port that no slot in the device profile describes, building the module list fails at the point where the slot's SIM slot count, SIM switch method and print setting are read. That one module takes down the whole listing, so a machine with an extra or unexpected modem reports nothing useful at all. The module should still be listed, with its model and other details, just without slot information, and the two places that build module information should behave the same way.

Both places that fill in module information ask GetModuleSlotInterface for the slot name matching the module's usbPort and use that name as a key into json_device. The existing comment already admits that an unmatched port gives an empty-string key. Looking that key up in the device JSON probably yields null, and the code then indexes straight into it for "NUM_OF_SIM_SLOT", "SIM_SWITCH_METHOD" and "PRINT". Indexing into null throws, which aborts the scan for every module, not just the unmatched one.

The smallest fix is to make those three reads null-conditional, so a missing slot leaves sim_slot_count, sim_switch_method and print null while everything else, including the cell interface lookup that follows, still runs. I could instead make GetModuleSlotInterface return a default slot or skip the module, but inventing a slot would attach the wrong SIM settings, and skipping would hide a real modem. A null slot entry describes the situation honestly. I'll update the comment to say the values end up null, and apply the same change at both sites so they don't drift apart. I still need to check what these fields are typed as and how later code reads them, such as the SIM switch logic and whatever writes the ini. A null there could throw further along or print something odd, and that still needs a look.

A test should start a machine whose Quectel module is moved to USB port 6, which no slot in the profile covers. It should then assert that the module still shows up in the written ini, for example that "Model=RM520N" is present. The existing test with the module on a matched port should keep passing, so slot-bound values are still filled in where a slot exists.